Levels shipped inside the game build cannot be listed or loaded yet: asking LevelReader for bundled level assets returns nothing, and loading one by path does nothing. Also, user level files saved with a lowercase ".json" extension may be missed by the file listing.

Right now GetAllLevelAssets always returns an empty list, and LoadLevelFromTextAssetPath has an empty body. So any menu that offers built-in levels shows none, and picking one has no effect. I'll have GetAllLevelAssets load every TextAsset under the Resources "Levels" folder and return each asset's name. LoadLevelFromTextAssetPath will then load "Levels/" plus that name as a TextAsset and hand it to the existing LoadLevelFromFileAsset. That way bundled levels go through the same parsing path as other file assets instead of a second loader. I still need to check what LoadLevelFromFileAsset does with a null asset, since a bad name makes Resources.Load return null.

GetAllFilenames searches persistentDataPath with the pattern "*.JSON". That search may be case-sensitive on some platforms, so files named "level.json" could be skipped. I'll pass EnumerationOptions with MatchCasing set to CaseInsensitive. I'll also drop the unused UnityEngine.InputSystem import. A test should cover three things: both extension casings get listed, every asset under Resources/Levels is returned by name, and loading one of those names actually builds the level.